Saved level scores and times never survive a restart. Whatever the singleton reads from PlayerPrefs at startup is lost, and every level shows as unplayed. Previously saved best scores and times should still be there when the game launches again.

Right now the singleton does its work in this order. `Awake` calls `DontDestroyOnLoad`, then tries to fill the score and time arrays from PlayerPrefs, skipping index 0. `Start` runs after that. It creates fresh `PlayerScores` and `PlayerTimes` arrays of `levelCount` and calls `nullifyScoreTime()`. So anything `Awake` loaded is thrown away. Worse, `Awake` may be writing into arrays that were never allocated, or into whatever the inspector serialized. The stale doc comment even says the arrays are made after `Awake` has run.

I'll move the allocation and the `nullifyScoreTime()` call into `Awake`, right after `DontDestroyOnLoad` and before the PlayerPrefs loop. That way the arrays exist and hold -1 before any saved value goes into them. Index 0, which the loop skips, then stays at -1. `Start` keeps only the `activeSceneChanged` subscription, and its comment needs updating to match.

I could have moved the loading into `Start` instead. But other objects may read the arrays in their own `Start`, so the data should be ready by the end of `Awake`.

A test should write a few PlayerPrefs values, boot the scene, and check that the arrays still hold those values after `Start`. Any level without a saved value should read -1.